The pool and map tests define their own private helper for registering prefabs, and that helper can attach only one component type. The new animation tests need a registered prefab that carries several components, such as a sprite plus a script sprite. Prefab registration should be available to every test class from one place, and a prefab should be able to carry any number of components, so that helpers are not copied between test files.

Right now PoolAndMapTests has a private generic helper, Prefab<T>. It calls Engine.RegisterPrefab with a factory that creates a GameObject named after the last segment of the path and adds one component of type T. That works for coins and sausages. The animation tests, though, need "Prefabs/pfScriptSprite" registered with both tk2dSprite and csScriptSprite. A generic method with one type parameter cannot express that unless I write overloads for two or three types, and copying the helper into each test class would mean two or more versions that could drift apart.

My plan is to move the helper into the HostTest base class as a protected static Prefab(string path, params Type[] components). It will keep the same naming rule of taking the last part of the path, and it will call AddComponent(Type) for each entry in order. HostTest then needs System.Linq for Last(). In this file I delete the local helper and rewrite the calls as Prefab(path, typeof(csCoin)) and the like. The calls still return the GameObject, so MemoryPool.Create keeps getting the same prefab object. Passing no types is allowed and produces a bare object. The existing pool tests should go on passing unchanged, and the animation tests will exercise the multi-component case.